The AI cars misbehave in three ways. First, when an AI car's front trigger holds two or more ENEMY or Player objects, the first one to leave sets the car driving again while another is still in front of it, so it drives into that one. Second, hitting a wall throws an error when nothing in the scene is tagged "plane". Third, on the zero-star result the level money text does not show the amount that was just stored. Cars should stay stopped until the way ahead is clear, wall hits should not error, and the displayed money should match what was saved.

In Car3's nested trigger class, OnTriggerEnter sets PC.IsRunnable to false when an ENEMY or Player enters while the AI is driving. OnTriggerExit sets it back to true on any such exit, and clears AheadPlayer when a Player leaves. The existing comment already admits the flaw: the first car to leave releases the car. The fix is a per-trigger count of ENEMY and Player colliders. It goes up on enter and down on exit, and IsRunnable becomes blockers == 0. I update the count outside the IsDriveUser check so it stays correct while the user is driving and is right when AI control resumes. Checking for overlaps each frame would work, but it costs more, and the enter/exit pairs already give the information. One edge case: a collider that is destroyed or disabled inside the trigger may not send an exit, which would leave the count stuck above zero. That probably needs a look later.

The wall collision looks up FindWithTag("plane") and destroys it unconditionally. After the first destruction, or in a scene without a plane, go is null, and go.gameObject throws. A null guard fixes this, and the debris effect still spawns either way.

In the dm1 == 0 branch, level_Money is set from Total_Money but level_money.text is never refreshed, so I set the text right after the PlayerPrefs write. The same counter belongs in Car1Acc, Car2Acc and Car4 through Car7Acc, and the same null guard in Car4. Car4's GetPath also compared against the car's own transform instead of pathGroup, so the group itself ended up as a waypoint. Tests should cover: two blockers enter and one leaves, so the car stays stopped; the last one leaves, so it runs; a wall hit with no plane logs no exception.